The console log colouring switches on log levels written as bare numbers cast to LogLevel, so nobody reading it can tell which colour goes with error, warning, info and the rest. Make the cases readable by level name while keeping every level's colour as it is today.

Right now the handler resets the console colour and then switches on eventArgs.Level with cases like (LogLevel)4 and (LogLevel)0. Each case sets Console.ForegroundColor from CommandTreeFileType.ExtractActivator with its own argument. I can't tell from the numbers which level is which, and that makes the colour choices hard to review or adjust. I'll switch each case to the named member: Verbose, Debug, Info, Warn, Error and Fatal in place of 0 through 5. Named members beat a comment beside each number because the compiler checks them. I'll leave each ExtractActivator call and its argument exactly as they are, since what that helper does is unclear and touching it would change behaviour.

The one real risk is the mapping. I still need to look at the LogLevel definition and confirm that Verbose is 0, Debug 1, Info 2, Warn 3, Error 4 and Fatal 5. If any value differs, the colours would quietly move between levels. A value outside those six still matches no case and keeps the colour left after ResetColor, the same as today. A test should log one message at each level and check that the foreground colour matches what the numeric cases produced.